The inspector panel for greetings and templates still calls the old localization, help and settings entry points, which the rest of the add-in is moving off. Once those old APIs are retired, this panel falls out of step with the rest of the code, or may no longer build. It should keep behaving exactly as it does now: the same tooltip keys for the formal and informal greeting buttons, the same help page, and the same "ShowTopTemplates" setting.

Today, when the greeting form switches, the panel sets a new icon and builds a LocString tooltip. It assigns the key name both to Key and to Content. The help button goes through Help.ShowHelp with a fixed documentation URL. The "show top templates" menu item writes true or false to "ShowTopTemplates" through SettingsProvider.Current. Elsewhere the codebase is moving to LocString.DefaultValue, HelpManager and a settings service, so this file has to follow.

For the tooltips I will set DefaultValue to the same literal key string that Content holds now, and leave Key unchanged. That keeps the current fallback: if a lookup fails, the key name appears, as it does today. Other windows fill DefaultValue from LocalizationManager.Manager.GetString. I am not doing that here, because it would change what shows when a key is missing, and that is beyond a like-for-like move. Help becomes HelpManager.ShowHelp with the identical URL. The settings calls become SettingsService.SetSettingValue with the same key and the same boolean values. One point still needs a look: how SettingsService is reached from this class. Another file goes through ApplicationManager.Current.SettingsService, so this file probably needs a member, an injected dependency or a using that makes the unqualified name resolve.

A test should check that each GreetingForm case produces a tooltip with the expected Key and DefaultValue. It should also check that the help button asks for the unchanged URL, and that checking and then unchecking the menu item stores true and then false under "ShowTopTemplates".